The repository metadata object classes, such as the registered role permission, carry redundant casts in their property accessors, for example casting an ObjectId value to ObjectId. This adds noise and compiler warnings. I want it cleaned up with no change in behaviour.

Each ObjectId property in the registered role permission class writes into the shared `Data` slot at the descriptor's ordinal index. Its setter casts `value` to `(ObjectId)` even though the property type is already ObjectId, so the cast is an identity conversion. The getter reads the slot through `DataConversion.ToObjectId` and stays as it is. Dropping the cast stores exactly the same object, so the comment about the setter storing an ObjectId remains true. I keep the conversion helper on the read side and do not route writes through it, because adding a conversion on write would change behaviour rather than tidy it.

The same pattern appears in the reporting alias, reporting book folder and reporting book classes, so I clean those up together. The XML type class also casts `OrdinalIndex` to `(int)` when indexing `Data`; that index is probably already an int, but I should check its type before dropping the cast. A test should pin down that setting and then getting each id returns the same ObjectId. Existing round-trip tests should pass unchanged.